Device identification wrongly rejects healthy devices. Today a reply is accepted only when it contains the run of 0xFF bytes or the logger text header, yet those markers actually signal an abnormal device or logger output. Normal replies should pass, and replies carrying either marker should fail with "Invalid version string."

ThrowOnErrors builds two marker strings: abnormalDevice, which is twenty 0xFF bytes decoded as ASCII (each turning into '?'), and loggerDevice, a header made of '?' placeholders, " - <" and a newline. The current check throws only when neither marker appears. So a clean reply with a valid ID and version is rejected, and a reply containing the 0xFF run or the logger header is let through. The inverted logic is the cause, and the comments say the same wrong thing.

The fix is to invert the condition: throw when either IndexOf result is not -1, using || in place of &&. I keep the same ordinal comparisons, markers and exception message, and I correct the comments to say that these markers mean an error. The stm32Uid and version parameters are unused here, so I leave them alone. Callers that may have worked around the old behaviour still need a look. Tests should cover four cases: a normal reply passes, a reply with the 0xFF run throws, a reply with the logger header throws, and a reply with only nineteen 0xFF bytes passes.